The speech spectrum calculator should return one more value from its speech level computation. Right now it gives back only a level and a second value. Callers need the extra result, but SpeechLevelParameter2 must keep computing and reporting the same speech level as before.

SpeechLevelParameter2 calls spSpectrumCalculator.GetSpeechLevels(channel, filterId, speechType) twice. It uses SpeechType.ISO3382Omni in one loop and ISO3382Echo in the other. Each time it deconstructs the two-element tuple into level and a discard. GetSpeechLevels is being widened to return a third element, so these two-variable deconstructions will no longer compile. This parameter only needs the level. The simplest fix is to add one more discard at both call sites. I won't rename the result or pull in the new value here, since nothing in this class uses it. The token check and progressCounter.ReportStep stay the same.

Every other caller of GetSpeechLevels also needs a look. Callers that take the whole tuple by position or by field name may break, or may quietly use the wrong field. I should check that the first element is still the level. A test should confirm that the Omni and Echo levels from this parameter are the same as before the signature change.